The mission table-of-contents entry code uses placeholder local names such as num and num2 that say nothing about what they hold: how many redacted strips to show, which highlight scale to use. A throwaway local in GetHeight adds noise too. These names make the layout logic harder to read and review. They should be replaced with names that describe their purpose. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the layout routine of MissionTableOfContentsMissionEntry, num is the number of RedactedStrips to activate. It is the text's lineCount clamped between 1 and the strip array length. num2 is an index into HighlightYScales, computed as lineCount minus one clamped to 0 through Length minus one. Neither name tells a reader this, so I'm renaming them to stripCount and highlightIndex. GetHeight copies BaseHeight into a local num only to add to it on the next line. I'll return BaseHeight plus the per-line term directly. The same kind of cleanup is happening in other classes, for example ButtonComponent's flag and num. So this fits a broader pass rather than a one-off.

I'm deliberately not touching the expressions themselves. The clamps, the 0.013 per-line constant and the cumulative rotation on CheckStamp all stay as they are. Changing any of them would turn a rename into a behaviour change. The edge cases that matter are exactly what the clamps already handle. A zero line count still yields one strip and index 0. A line count above the array sizes still caps at the last strip or scale. A test would pin down that, for line counts of 0, 1, and more than the array lengths, the number of active strips, the highlight y scale, and GetHeight's result (three lines gives BaseHeight + 0.026) are unchanged. Nothing outside this file should need to change, since only locals are renamed.